A few spots in the drop-menu code carry noise that makes them harder to read: locals that are used once and then discarded, and enum values cast through int before being widened to long. The code should read directly, with no intermediate steps that add nothing. Behaviour must stay exactly the same, including the packed gamepad-hint key and which stack model gets built.

In `Model`, I copy `owner.inventory` into a local and `Index` into another local, then use each once when calling `StackModel.Of`. Neither local guards against anything: no value is re-read after a change and no null check sits between them. Passing `owner.inventory` and `(ItemIndex)Index` straight in reads the same and does the same work. The fallback `Rules`, with ethereal and temporary stacks allowed, and its comment stay as they are.

The hint packing casts each pad setting after the first with `(long)(int)`. It also treats the first term differently, casting it only to int and leaving the OR to widen it. The pad settings are probably enums with int as the underlying type. In that case, a direct `(long)` cast gives the same sign-extended value as going through int. A cast binds tighter than `<<`, so every value is still a long before its shift. That means the shifts by 32 and 40 cannot wrap, and the existing comment stays accurate. Casting every term to long directly also makes the six lines uniform. I still need to confirm the underlying type of the pad enum, because a different underlying type could change the result. A test should check that padLess = B (1) and padMore = X (2) still give low bytes of 0x0201. It should also check that an unchanged binding set and language still returns early without rebuilding the hints. This fits a wider pass that removes redundant casts and one-use temporaries elsewhere.